The scripted first playthrough never buys the starting-coins upgrade, and at the run's merchant it takes the cheapest affordable power. The walkthrough should also buy the starting coins and take the dearest power the coins allow. RunEndTests must expect the resulting coin balance.

Today the merchant step in Chapters picks the affordable non-mango power with the lowest price. In RunEndTests that is the one at 100 less 10%, so 150 - 90 - 30 leaves 30 coins. I am switching that pick to the dearest affordable power, so it exercises a fuller purchase. The hub walkthrough also gains the starting-coins upgrade, repriced to 1 shard for 100 coins, so a first run can afford it alongside the altar and the portal. The count of 3 in RunEndTests stays as it is.

With the new pick, the full-price 100 power is bought and the discounted one stays unbought. The expected balance becomes 150 - 100 - 30 = 20, and the comment must say which power was skipped. The remaining assertions still need to hold: two owned items, a MinorPower among them, and the mango's heal. HubTests separately pins coinsAtRunStart at 100 and three purchased upgrades.